When the input manager tears itself down, the ledger sub-tab shortcuts (revenue, workers, ingredients, segments, products, goals, factions, production) and the scroll-wheel handlers in both the main view and construction maps stay attached to their input actions. Only the pause and ledger keys are detached. Any handler left behind can keep firing after cleanup, and re-initializing can stack up duplicate callbacks, so one key press runs its action several times. Teardown should detach every handler that initialization attaches, so that after cleanup no ledger sub-key or scroll event reaches the manager.

Right now `Initialize` wires up `OnPauseKey`/`OnLedgerKey` as method groups. The eight ledger sub-actions are wired with inline lambdas of the form `ctx => OnLedgerSubKey(ctx, n)`, and the two scroll-wheel actions with `ctx => OnScrollWheel(ctx)`. The teardown method mirrors this. It writes the same lambda text after `-=` and expects that to reverse the subscription.

The lambda text is the problem. Each lambda expression creates a new delegate instance, and although these lambdas use `this` through the instance methods, they are not equal to the instances made during `Initialize`. Delegate removal matches by target and method. The compiler turns each lambda into its own method, so the lambdas written after `-=` point to different methods than the subscribed ones, and the removal quietly does nothing. The method-group subscriptions work because `OnLedgerKey` produces equal delegates every time. So only the lambda-based handlers leak.

For scroll wheel the lambda adds nothing. It just forwards `ctx`. I'll subscribe and unsubscribe `OnScrollWheel` directly as a method group, like the ledger key already is. That should be fine as long as `OnScrollWheel` takes an `InputAction.CallbackContext` and returns void. It must, since the lambda called it with `ctx`. I'll still check that the signature matches exactly.

The sub-keys need the extra index argument, so a plain method group won't work. I could write eight tiny methods such as `OnLedgerRevenueKey`, but that adds noise for no gain. Instead I'll keep the delegates I create. I'll add a readonly array of eight `System.Action<InputAction.CallbackContext>` on the manager and assign each lambda into its slot inside the subscription expression, so the stored instance is exactly what gets attached. Teardown then removes `_ledgerSubHandlers[n]`. The index in the array matches the index passed to `OnLedgerSubKey`, which keeps the mapping easy to check. A dictionary keyed by action would also work, but a fixed array fits a fixed set of eight.

Edge cases. If teardown runs before `Initialize`, the array slots are null. Removing a null delegate from an event does nothing, but `_inputActions` itself might be null there, which was already true before. If `Initialize` runs twice without teardown, the second call overwrites the array slots and the first set of lambdas can no longer be removed. That problem isn't new, though previously nothing could be removed at all. I'll check whether anything calls `Initialize` more than once. Because `performed` is an event on the action, `+=` with an assignment expression compiles: the assigned value is the delegate. Nothing else in the file should need to change. Code that reads `Actions` doesn't depend on these handlers.

A test should initialize the manager, run teardown, and then trigger each ledger sub-action and the scroll wheel in both maps, checking that `OnLedgerSubKey` and `OnScrollWheel` are never called. A second case should initialize, tear down, initialize again, then trigger a sub-key once and check that the handler runs exactly once with the expected index. That pins down both the leak and the index mapping.